The Russian XML doc comments in the hole-cleaning calculations contain typos and wrong terms. There is a stray character in "проскальзовывания×", "скважинs" is spelled with a Latin letter, and the settling velocity in the Chien and Lapeyrouse methods is called "скорость винтелирования", which is not a real term. These comments show up in IntelliSense and generated docs and mislead anyone reading them. They should read as correct, standard drilling terminology. No behaviour should change.

The code in the HoleCleaning namespace works. Only the summaries and param/returns text are to be fixed. In the aSlipVelocity param of TransportEffecienty, the word is misspelled and followed by a stray "×" character. The summary for the base hole cleaning index ends in a Latin "s" instead of the Cyrillic "ы". Worse, the Chien summary and the Lapeyrouse returns tag call the result "скорость винтелирования". These methods compute cuttings settling or slip velocity, and the standard Russian term is "скорость осаждения", so that is what I'll use. The slip velocity param becomes "скорость скольжения (проскальзывания)", with a space before the parenthesis.

I'm keeping this to text only. Method names and parameter names such as TransportEffecienty and aParticalDensity are misspelled too. Renaming them would change the public API and break callers, so they stay as they are. The same cleanup is going through other calculation files, for example bit ("долото" rather than "сверло") and viscometer wording in the hydraulics code, and survey comments. This file should match that vocabulary. There's nothing to test functionally. The check is that the project still builds with valid XML docs and that no executable line changes. A quick grep for Latin letters mixed into Cyrillic words elsewhere in the file probably needs a look too.